When the first adventure opponent has been beaten with four stars, its hard difficulty unlocks. Starting an easy match against it anyway should still cost only easy's energy. Nothing checks this today, so a regression could quietly charge players the harder difficulty's price.

The energy charge for an adventure match probably comes from the picked difficulty. A stars lookup on the opponent could leak into it, since four stars is the point where hard unlocks. The existing battle tests start the first level with the default progression, so none of them covers an opponent that already has enough stars to open hard. I want a test that seeds the keychain prefs the way a returning player's save would look. It sets world 0's max level to 1 and the stars for level 0 to 4. Then it records the current energy, starts the first level on easy and checks the cost.

The test should pin three things. First, the match really is an adventure, checked through GameMain.instance.IsAdventure. Second, energy drops by exactly 1, compared with a tolerance since CurrentEnergy is a float. Third, no exceptions surface, using the existing NoExceptions helper. It reuses ProgressionTests.Boot and StartFirstLevel rather than duplicating setup. I'm assuming 1 is easy's energy cost and that StartFirstLevel picks easy; both still need a look against the energy manager and that helper. If the test fails, the production pricing path is where the fix goes.